The code that builds the payment-statement request sent to the server gets its shared state through several accessors on `Program` with unclear names. That state is the school settings, the current personnel statement, the calculation parameters and the culture used for decimals. Other parts of the application now read the same state through `Globals` and `SelneRia.Cache`. This sender should read it from that same source, so the request carries the same fiscal code, school code, month, risk tariff and decimal formatting as every other screen and report. Today these values could drift apart between places.

Today `BuildRequest` and its helpers reach into `Program` for everything ambient. `Program.eIlQpZly3hI()` supplies the school settings. They give the fiscal code passed to the `RequestStatPlataSender` constructor, `CodScoala`, and the `TarifDeRisc` override in `LoadStatPlata`. `Program.rZWQp1s5YXL()` supplies the current personnel statement. Its `IdStatPersonal` drives the deleted-advances search, and its `LunaAn` drives the February 2015 check in the full recap branch. `Program.n9BQpI6STQY()` feeds `ComputeHelper.GetComputeItem`, and `Program.nMIQ9xtEmKV()` is what `FillDetaliiScoala` hands to `DecimalManager`. The names say nothing about what they return, and they are a second path to state the rest of the application now reads elsewhere.

The related code already shows the direction. Tax recaps, the medical-certificate list, the statement report template and the personnel report form all read their state through `Globals`, from `Globals.GetSetariScoala()`, `Globals.GetStatPersonal()` or `Globals.GetStatPlata()`. `DecimalManager` elsewhere is built from `SelneRia.Cache.RunningCulture`. So I map each call one for one. School settings become `Globals.GetSetariScoala()`. The personnel statement becomes `Globals.GetStatPersonal()`. Calculation parameters become `Globals.GetParametriCalcul()`. The culture becomes `SelneRia.Cache.RunningCulture`. I could wrap the `Program` accessors so they forward to `Globals`, which would leave this file alone. But that keeps two names for one thing, and the goal is for readers to see one source. Calling `Globals` directly, as the sibling files now do, is the clearer choice.

The mapping must keep behavior identical. The null guard in `LoadStatPlata` still decides whether `TarifDeRisc` is overwritten, now against `Globals.GetSetariScoala()`. `BuildRequest` already dereferences the school settings for `CodFiscal` before any such check, and that stays as it is. `LoadStatPlata` also reads `request.StatPlata.LunaAn` before assigning `request.StatPlata`. That ordering is a separate matter from this migration and still needs a look on its own. I am not reshaping it here.

I call `Globals.GetStatPersonal()` and `Globals.GetSetariScoala()` several times per method, just as the old code called its accessors repeatedly. I should confirm these getters are cheap and return the same instance within one build. Otherwise the `LunaAn` year and month checks could in principle see different rows. Probably they read a cached value, but I will verify before relying on it. I also need to check that `Globals.GetParametriCalcul()` returns the same type `ComputeHelper.GetComputeItem` expects. And `DecimalManager` must accept the culture form, as it already does in the other files.

Beyond this file, I should search for remaining uses of these `Program` accessors. Once nothing calls them they can go, but that depends on the rest of the project and still needs a look.

A test should build a request against a known school settings row and personnel statement. It should check that `CodFiscal`, `CodScoala`, `AvansuriSterse` (keyed by `IdStatPersonal`) and `TarifDeRisc` come from those sources. It should check that `TarifDeRisc` keeps the stored value when settings are absent. It should check that the full recap path for month 2 of 2015 still loads the state list for month 1 of 2015. Finally, the decimal values that `FillDetaliiScoala` fills in should be formatted under the running culture.